The payment plugins (Nepting, DNA, Stripe and others) report unexpected failures inconsistently. Each one wraps its catch-all errors in an EFTException with a different, plugin-specific code: EFNeptingError in one Nepting class, CouldNotExecuteCommand in another, OtherError in DNA, SequenceError in Stripe. Callers cannot treat "something unexpected went wrong" the same way across plugins. The plugins also use logging level names that no longer match the shared logging enum. Generic wrapped failures should carry one common error code everywhere, and the logging calls should compile against the current level names.

In this Nepting class, PurchaseAsync, RefundAsync and VoidAsync each catch any exception that is not an EngineException. They log it at LoggingLevel.Error and rethrow it as an EFTException with EFTErrorCode.EFNeptingError, keeping the original as the inner exception. GetLastTransactionAsync does not wrap anything; it only logs at LoggingLevel.Debug. The other plugins do the same wrapping, but each chooses its own code, so a caller that sees a wrapped failure has to know which plugin raised it before the code means anything. Also, the logging enum's members are now spelled ERROR, DEBUG and INFO, so the old Error/Debug/Information names have to change.

I'll switch the generic wrapper's code to EFTErrorCode.Unknown. It describes the situation accurately, since the catch-all runs exactly when the cause is not a known engine error, and it is the same value for every plugin. I could keep a Nepting-specific code, but that brings back the per-plugin split this work is meant to remove. EngineException handling stays as it is: those errors still pass through unchanged and keep their specific codes. The messages and inner exceptions also stay the same, so diagnostic detail is not lost. EFNeptingError may now have no users left. Whether it can be removed from the enum needs a check across the other plugins and their tests.

Tests should check three things. A non-engine failure in purchase, refund or void comes out as EFTException with code Unknown and the original exception as InnerException. An EngineException still comes out unwrapped. Errors from GetLastTransactionAsync still reach the caller as thrown.